Every time a user logs in, the program copies the old shared Data\ManageDatabase.xml into the company's own Data\<mst>\ folder. It does this even when the company's database already holds records, so declarations registered since the last login are silently replaced by the stale shared data. The migration should still fill a company database that is missing or empty. It must leave alone one that already has records, so that users stop losing their work on each login.

ConvertData(mst) in frmMain runs on login. It only checks that Application.StartupPath + \Data\ManageDatabase.xml exists, and then copies the shared data into Data\<mst>\. The originals are kept, so that condition is true on every login. Its own summary says it "repeats on every login and overwrites the per-company copy". That would be tolerable for a one-time migration, but it now clobbers live data.

I could delete or rename the shared file after the first copy. That would break other companies that log in later and still need the migration. Instead I'll add a guard next to the existing File.Exists check. The copy goes ahead if the per-company ManageDatabase.xml does not exist, or if TVANClientXmlDBUtility.GetDataFromXML on it with empty filters returns a Count of 0. That covers the case the test relies on, where the database exists but is empty, as login leaves it. I also need to update the summary comment to match. I'm assuming empty filters mean "all records", and that still needs a look in GetDataFromXML.

The test should pin down both directions. First it builds a shared file holding a record "cu" and invokes ConvertData through reflection while the company database is still empty; "cu" must appear. Then it resets the company database to hold only "moi", converts again, and checks that "moi" survives. The shared copy is made with cp outside Mono, because Mono's path mapping may place a new "Data" file beside an existing "data" folder. Cleanup removes both the shared file and the company folder.